The version-update routines build the add-in folder by hand from the Windows user name, a fixed roaming-profile layout and a folder name that does not match the one other parts of the add-in use. They also point at a hard-coded download address. Updates therefore break when the profile lives elsewhere, and the update files can land in a different folder from the templates and lookup tables. I want updates to use the same configured add-in folder and server address as the rest of the plug-in.

Right now the file cleanup and DownloadNewVersionFiles assemble a path from a C:\Users\ prefix, App.userName_, the Revit version and an EAE_Cable_Tray subfolder. AddinUpdate uses the Addins\<version>\ folder one level up. Both URLs begin with a literal host. TemplateLoader and the Excel form build similar strings, but TemplateLoader uses a VELVEREN_Cable_Tray folder. So the pieces of the add-in can disagree about where they live, and only TemplateLoader's firstPath respects a relocated AppData folder. I am moving everything onto App.UI.Files.Addin_path and PlugIn_Info.Server_Url, which startup fills from settings.json next to the assembly, so there is one source for both.

Other callers append "Excel" or file names straight onto Addin_path, so it probably ends in a separator. DownloadNewVersionFiles can keep its path + "Version.zip" concatenation unchanged. AddinUpdate needs the parent folder, where the .addin manifest sits. Rather than cutting a known folder name off the string, I combine Addin_path with "..", normalise it with Path.GetFullPath, and append Path.DirectorySeparatorChar. That keeps the existing path + filename concatenations working. Inside ZalraRel.Commands, a bare App would now bind to the ZalraRel.Commands.App namespace, so revitversion has to be reached through ZalraRel.App explicitly.

The Excel form and TemplateLoader change alongside this. TemplateLoader drops its leading backslashes, and the form uses Path.GetFileName instead of splitting on backslashes. A test should pin down three things: the download and cleanup folder equals Addin_path, the manifest folder is its parent with a trailing separator, and every URL starts with Server_Url.